The configuration tool branches on the TouchWin mode using bare numbers: 1 and 2 mean hardware mode and 3 means software mode. The same numbers appear in several switch statements across the forms, and when the user switches modes a raw number is assigned as the target. Nothing in the code ties these numbers to their meaning, so they are easy to misread or mistype, and the forms could drift apart. Replace the literals with the named mode values so each branch says which mode it handles. Behaviour should stay exactly the same.

Right now every decision about the TouchWin mode in this form switches on m_touchWin.m_touchWinMode against the integer literals 1, 2 and 3. The comments are the only record of what those numbers mean. The label and textbox visibility logic, the language strings for the mode name, the service-event handling, and the mode-switch dialog all repeat this pattern. The switch dialog also assigns iCmd = 3 or iCmd = 2 as the target mode, so it writes raw numbers as well as reading them. If anyone mistypes one of these, nothing catches it.

The TouchWinMode enum already names the modes: TOUCHWIN_MODE_ACTIVE, TOUCHWIN_MODE_CONFIG and TOUCHWIN_MODE_PVSELECT. I plan to use it directly. The field m_touchWinMode is an int, and C# case labels on an int switch must be int constants. So I cast each member inline with (int)TouchWinMode.X instead of changing the field's type. Changing the field would spread into every other place that reads or writes it, and this change should stay mechanical. The cast is a compile-time constant, so it is valid as a case label.

The mapping has to stay exact. ACTIVE and CONFIG both stand for hardware mode and share one case block. PVSELECT is software mode. When switching from hardware, iCmd becomes PVSELECT. When switching from software, it becomes CONFIG and not ACTIVE, because the old code used 2. Getting that last one wrong would quietly change behaviour. I am assuming the enum values really are 1, 2 and 3 in that order. I need to check the enum declaration before relying on it. Any default branches stay as they are, so values outside the three modes behave as before.

The same pattern lives in the other form that enables or disables the TUIO group box, so I am updating that one too. While I am at it, I am replacing the bare 0 in the RegOpenKeyEx check with ERROR_SUCCESS. No behaviour changes, so a test only needs to confirm that for each mode value 1, 2 and 3, the visibility, language strings and switch target match what they were before.